The GameObject helpers in ExObject (FindChild, GetComponentInChild, SetLayer) can only be called as static utilities, for example ExObject.FindChild(go, "Name"). Callers want to write them as extension calls, go.FindChild("Name"), for more readable code. Existing static-style calls must keep compiling.

ExObject is a plain, non-static class of public static helpers that take a GameObject as their first parameter. C# only allows extension methods inside a non-generic static class. So to get go.FindChild(...) syntax, I make the class static and mark the GameObject parameter with `this` on FindChild, GetComponentInChild<T> and SetLayer. The ExEnum helper GetStringValue is already in a static class and gets the same treatment.

This changes no behaviour. FindChild still returns the parent itself if its name matches, and SetLayer still skips inactive descendants. Explicit calls such as ExObject.FindChild(parent, ...) still compile, including the internal call from GetComponentInChild. Making the class static means it can no longer be instantiated or subclassed, so I still need to check the project for `new ExObject()` or any type deriving from it. A test should call both forms on the same hierarchy and check that they return the same child.